The XML summary comments on the typed DataWriter classes have lines that run past the project's line-length limit. The long type names make this worse. They should be rewrapped to fit the limit, with the wording unchanged, so the files pass style checks and read cleanly.

Each typed writer class, TwistWithCovarianceStamped_DataWriter here, has a summary that puts the type name, "Overloads without a handle pass DDS.InstanceHandle.Nil and" on its first line. With names this long, that line exceeds the limit. The cause is that the break sits at a fixed spot in the sentence instead of depending on the type name's length. For short names I only need to move "and" to the second line. For longer names like this one, "DDS.InstanceHandle.Nil" also has to move down, and "generic base." spills onto a third line.

I am changing only whitespace and line breaks. The sentence stays word for word, and the class declaration, base type FooDataWriter and interface stay as they are, so compiled behaviour is unaffected. The same rewrap has to go into every sibling writer in geometry_msgs, tf2_msgs, trajectory_msgs and the other packages. A line-length lint over these files is the right check. It should confirm that no comment line is still over the limit and that the summary text is unchanged.